The Entity Framework connection string is built with a fixed "sa" login and a hardcoded password, while the plain SqlClient string already uses the configured database user and password. When a site runs with other credentials, the EF context fails or connects as the wrong account. Both strings should use the same configured credentials.

In this constructor, msConnectionStr, the EF form pointing at the WorkOrdersModel metadata, embeds "user id=sa;password=..." as literal text. msNewConn, on the next statement, already concatenates msDBuser and msDBpass from the base class. Because of this split, every query in this class follows the configured login, but anything opened through the EF string always tries sa with a baked-in password. The fix is to build the provider connection string from the same two fields, keeping the metadata, provider, MultipleActiveResultSets and App parts exactly as they are. I don't want to parse msNewConn or derive one string from the other; it's a one-line change and it matches how msNewConn is written.

The existing comment already says msDBuser and msDBpass must be set before this constructor code runs, and that now applies to the EF string too. The other work-order classes repeat the same hardcoded pattern with different placeholder passwords, so I'll change each of them the same way. A test should build an instance with known user and password values and check that both strings contain them and no longer contain "sa".